The doc comments on SURGERY_CODING_EC7L1A1ICM_LINK still name the entity as "PELVETEC.SURGERY_CODING_EC7L1A1ICM_LINK", but the class actually binds to "AKUZ.SURGERY_CODING_EC7L1A1ICM_LINK". Anyone reading them gets the wrong data name. The comments should name the real AKUZ entity.

In this class, _Entity is "AKUZ.SURGERY_CODING_EC7L1A1ICM_LINK", and the parameterless constructor passes the same string to base. Two comments still carry the old PELVETEC prefix: the summary on _Entity and the summary on the constructor. The second one matters more. It tells the reader that the constructor literal must equal _Entity, because GetInstance uses it before casting, yet it quotes a name that equals neither. Someone following that comment could "fix" one literal and break the lookup.

The code is already consistent, so I leave it as is and correct only the two comments to the AKUZ name. The same stale prefix appears in sibling entity classes, and probably in some literals elsewhere, such as GetInstance and GetObjectDescription calls, so a project-wide search for "PELVETEC." is needed. Nothing changes in behaviour here. A useful test would check that a new SURGERY_CODING_EC7L1A1ICM_LINK reports a data name equal to _Entity.